Anyone who subscribes to the account-update notification, for example to have a file saved or a mail sent when a host is updated, currently gets one on every pass. This happens even when the updater finds the address unchanged and updates nothing. That makes the event useless as a signal that a DNS record actually changed, and it floods whatever action is attached to it. A pass that finds nothing to do should still be logged, but it should not raise an account-update notification. There should be a test that shows this from the outside.

In the "IP did not change" branch of the updater, the code builds a message from msgIPDidNotChange plus the account name and address, logs it as Verbose, and then calls ProcessNotification with LoggingType.AccountUpdate before returning false. So a no-op pass fires the same notification type as a real update. The fix belongs there: keep the message and the log, but raise the notification under LoggingType.Information. I don't want to drop the call entirely, because someone may reasonably want to hear that a check ran, and Information is the type for that. What must stop is AccountUpdate firing when nothing was updated.

In the tests, the failed-update test already wires an event to save a filled template to a temp file. It does this inline: it creates a work directory, writes the template, sets the action to SaveFile and the config paths, then calls SetNotificationEvents. The new test needs the same setup for AccountUpdate, so I'll pull it into a static helper that takes the service, the logging type and the template text, and returns the target path. The error test then shrinks to one call. The helper will also set Frequency to Immediately. Otherwise the save may be batched and the file might not appear when the test expects it. I should check that this doesn't change what the error test relies on.

The new test starts the provider stub with ProviderUpdateTests.Accounts, starts the service, and points AccountUpdate at a file containing just %%EVENT_NAME%%. It configures DynDNS and starts the updater. The first pass really updates the host, so the test waits for the file to appear. That proves the event is wired and does fire for a genuine update, so a later absence means something. Then it stops the updater, deletes the file, and starts the updater again. That pass should find the address unchanged. After a 12-second sleep the file must not exist. The sleep is a judgement call: it has to be longer than the time a pass takes to run. Cleanup in finally stops the service and kills the provider process.

One edge case to watch is that the second pass must actually reach the unchanged-address branch rather than skip the account for another reason. Otherwise the test passes for the wrong reason. The earlier positive wait on the first pass guards the wiring, but not that. Also, if the stub or the service reports the address differently between passes, the second pass would update again and the test would fail loudly, which is acceptable.